The alphanumeric string comparer throws an OverflowException when a digit run exceeds int.MaxValue, such as long serial numbers like "sn100000000000". Strings with numeric runs of any length should sort by numeric value instead of crashing the sort.

Right now, when both chunks start with a digit, the comparer runs int.Parse on stringX and stringY and compares the resulting ints. A run of digits whose value is too big for an int makes int.Parse throw, and that exception escapes Compare and aborts whatever sort is using it. Moving to long would only push the limit further out. BigInteger would also work, but it means allocating just to order two runs. I can compare the digit strings directly instead. First I trim the trailing '\0' padding, then the leading zeros. After that, the longer run is the larger number, and two runs of the same length compare correctly with string.CompareOrdinal. A run made only of zeros trims down to an empty string, so all-zero runs are equal to each other and smaller than any nonzero run. That is the right result. The intX and intY locals are then unused, so they go away.

A test should pin down that "sn99999999999" sorts before "sn100000000000". That covers both the overflow case and the rule that a longer run means a larger value. The existing "x9y" versus "x10" assertion should keep passing.